On high-DPI displays the properties viewer window reopens smaller than it was when closed. Closing the window saves its size normalized to 96 DPI, but reopening applies that value unscaled. The saved size should be restored correctly at any DPI setting.

When the properties viewer form is created, the code reads the width and height from configurationService.PropertyWindow and assigns them to propertiesViewerForm.Size without changing them. The existing comment already says that OnClosing divides the size down to 96 DPI before storing it. So at 150% scaling the window shrinks to about two thirds of its size on every reopen. At 96 DPI the bug does not appear, which is probably why it went unnoticed. The fix is to multiply by the inverse of that factor on restore.

I read the current horizontal DPI with Graphics.FromHwnd(IntPtr.Zero) and dispose the graphics object right away. The scale factor is dpiX / 96, applied to both dimensions and rounded with Convert.ToInt32. That rounding can make the size drift by a pixel over many cycles. I use only DpiX because OnClosing probably uses one factor too. I still need to confirm that against OnClosing. A test should check that, at 96 DPI and at a higher DPI, a close followed by a reopen returns the same size within one pixel.